A workflow runtime's pending timers live only in memory today. When the host restarts, it loses every scheduled reminder and escalation. We want a runtime's timers saved to the workflow database, keyed by runtime id, and loaded back later. Loading a runtime that has never been saved should give an empty set, not an error. The example program should show a save followed by a load, so users can see the round trip working against a real database.

Right now the example's Main only runs Designer(), and nothing in it touches the database. The persistence layer exposes RuntimePersistence("Workflow") with SaveTimer and LoadTimer, which sits on a one-row-per-runtime WorkflowRuntime table that stores the timers as XML. A RuntimeTimer wraps a dictionary of TimerKey (process id plus timer name) to due time. I want a second section in Main, Timers(), that drives that surface end to end. The point is to make the example a runnable demonstration, not only a designer walkthrough.

The example can't assume a database already exists. So Timers() reads the "Workflow" connection string and deletes the file named after "Data Source=". It then opens a connection through the provider factory that the config names and runs WorkflowRuntime.sql from the base directory. This mirrors the schema setup the tests do. That means the example's config needs that connection string and provider registration, and the script has to be copied to the output, which I still need to check. I save two timers for one process with fixed dates, then load them with a fresh RuntimePersistence instance so the data really comes from the database. I print each key and due time.

The tests should pin down three things. Loading returns what was saved. A second save replaces the first. Loading an unknown runtime comes back empty and a later save still works.